The camera calls in Module1 have opaque names such as hjh, hka, hks and hlt. Anyone reading the control panels has to guess what each call does. They should have descriptive names so the camera lookup and callback removal in the panels read plainly.

In ProControlPanel_Load the camera pointer comes from Module1.hjh(). On close, after the location preference is saved, Module1.hka(m_FFCamera, m_CameraCB) removes the camera event callback. The same cryptic calls show up in StdControlPanel, NotifyIconForm, CBasePage and the zoom and settings forms. Comments there already have to explain them, for example the NotifyIconForm remark that the handle from hjh is passed back to hka. I will rename the Module1 entry points rather than wrap them in helper methods, because a wrapper layer would leave two names for one thing. hjh becomes GlobalCamera, hka becomes RemoveCameraEventHandler, hks becomes IsCameraConnected, hlt becomes CameraPriorityMode, hkj becomes CameraMovieMode, and the backup/restore calls get matching names.

Behaviour must not change. Arguments, return handling and call order stay as they are, including close removing the callback before clearing the detail settings handler. Every caller across the project has to move to the new names together, or the build breaks. Comments that still name the old functions need updating too. A build plus a smoke test of opening and closing each panel is enough, checking that the callback is still removed on close.